Any RPC message that carries a boolean comes out garbled on the receiving side. A bool is written taking one more byte than the reader consumes, so every field after it is read from the wrong offset. Bools need to round-trip so that following fields read back exactly as they were written.

Right now Write_BOOL reserves two bytes with checkForBufferSize. It writes the value through Write_UINT1 and then moves position forward by one more, which leaves an unwritten gap byte. Read_BOOL calls Read_UINT1 once and consumes a single byte. The existing comment even notes the mismatch. After a bool, the reader is therefore one byte behind the writer, and the next field picks up the gap byte as its first byte. A UINT2 written right after a bool reads back wrong. Messages such as the duel input response, which probably carry bools, fall apart from there on.

I'm fixing the writer, not the reader. The reader is the simpler side, and a one-byte bool is the natural encoding. Changing the reader to skip a byte would just keep wasted padding on the wire. Write_BOOL should reserve one byte and drop the extra cursor step. Read_BOOL keeps treating only a byte of exactly 1 as true; I'm only tidying its comment. Anything else that assumes a two-byte bool still needs a look, such as size calculations or hard-coded offsets in message classes. The test should write a bool followed by a UINT2 of 513 and check that both read back correctly. It should also round-trip a full input-response message.